In the controller wizard, the handler that runs when the select-controller page is left stores the selected mic controller's ARC type in a local named `ttt`. The name says nothing. That local drives the welcome, mute, source select, preset, page station, preference and program pages, and it decides which way the MIC/XLR labels are swapped. I want it to have a name that says it holds the ARC type, so the method is easier to read and review. Other small cleanups of the same kind in the wizard should follow the same idea. Wizard behaviour must not change.

When the select-controller page is left, this handler casts `selectedARCController` to `ARCMICMenu` and sets the step so the wizard jumps to `micMainPage`. It then reads `mic.cType` into a local `eARCType ttt`. From there `ttt` is used all through the method. It goes to `SetPageType` on the main, preference and program pages, together with the string from `Controller.getModularARCToString(ttt)`. It is assigned to the `ArcType` property of the mute, mute PTT, source select, preset, preset PTT, page station and page station PTT pages. It also picks the `toFind`/`toReplace` label pair, with a check for `eARCType.XLR` against every other type.

Nothing is broken here. The problem is that the one value all of this setup depends on has a throwaway name. Anyone working out why a page shows an XLR label or a MIC label has to trace `ttt` back to its assignment first. The pages already call the same idea `ArcType`, so `arcType` is the natural local name. It matches the property it feeds and follows camelCase for locals.

I considered two alternatives. One is dropping the local and reading `(eARCType)mic.cType` inline at each use. That repeats the cast more than a dozen times and hides that it is a single value taken at one moment. The other is turning the local into a field, which would widen its scope for no gain. The smallest change is a plain rename inside this method. It keeps the declaration where it is, still uninitialized, and still assigned only inside the block that reloads the mic pages.

A rename brings in no new edge cases, but I want to keep the existing behaviour exactly. The XLR branch still sets `toFind` to the MIC string and `toReplace` to the current type's string. The else branch still sets `toFind` to the XLR string and `toReplace` to the current type's string. The cast from `selectedARCController` can still throw `InvalidCastException`, as the comment warns. The preferences still go onto the page before it is shown. None of this should change. Every use of `ttt` in the method has to be renamed so no reference is left behind. The compiler will catch any I miss, because the old name will no longer exist.

Along the same lines, another wizard file has a temporary `tstr`. It is built with `string.Format` and used only to set `this.Description`, so I assign the formatted string straight to `Description`, with the message text unchanged. The same file adds `(int)0` to `cboControllerNumber.Items` for ARC_FP. The cast is redundant, since the literal `0` is already an `int`, so the item added is the same.

There is no new behaviour for a test to check. What matters is that behaviour stays the same. A useful check is to step through the wizard with an XLR controller and then with a MIC controller in one session. The label swap should go both ways, and each mic page with an `ArcType` should receive the same `ArcType` as before. For the other file, the controller page description should still show the type string and address help text unchanged. For an ARC_FP controller, the controller number list should still offer only 0.